The combat notice handler is tied to the battle shop and battle bag code. The processor that sends player battle actions holds the shop buy/sell checks and the item-skill check. The BagSlot notice calls the battle bag manager directly. As a result, the combat core cannot be built or read on its own; it always pulls in BattleShopManager, BattlePlayerBagManager and PropUseSkillHelper. I want the shop and bag handling kept apart from the combat core. Callers should still see the same public methods on the action processor, and bag-slot notices, live or replayed, should reach the bag manager exactly as they do today.

Right now CombatStrategy mixes two concerns. CombatEventProcesser validates and sends the player's actions. Alongside the use-item request, it carries CanUseItemSkill, which forwards to PropUseSkillHelper.CanUseEquipSKill. It also carries CheckBuyBattleShopItem, which asks BattleShopManager.CheckBuy for BuyResult.OK, and RequestBuyBattleShopItem and RequestSellBattleShopItem, which build a body and send CombatMsg.BuyShopItem or SellShopItem. In the notice switch, CombatNotify.BagSlot calls BattlePlayerBagManager.OnBagSlotChanged directly and casts the bag number to BattleBagType there. So the core file depends on the shop, the bags and the item-skill helper, even though its own job is only to pass notices along and send messages.

My plan is to make CombatStrategy and the nested CombatEventProcesser partial, and to move the shop and skill-check methods whole into a separate file that holds the battle-bag side. They keep their names, signatures and public visibility, so callers that reach them through the processor should compile unchanged. I still need to confirm that the new file declares the nested class inside the partial CombatStrategy, in the same namespace, with the usings the moved code needs, such as JsonData. The BagSlot case becomes a call to a private partial void method that takes plain ints. The BattleBagType cast and the call to the bag manager then live in the implementing file, and the core no longer names BattleBagType at all.

I considered an interface or an event for the bag notice. Either one would add registration and ordering concerns to code whose replay depends on feeding notices back in the same order. A partial method is a direct call when it is implemented and nothing when it is not, so ordering is untouched. The four shop methods cannot become partial methods, because partial methods must return void and all four of them return values. Moving them as ordinary members of the partial class is the right tool for those. LevelInfoManager gets the same treatment for its Listen and GetAttribute calls into CombatStrategy, so the dependency is cut in both directions.

One subtlety: if no file implements the partial method, the compiler drops the call, including the evaluation of its arguments. The five _Int(data, ...) reads would then not run. That should be harmless, since they only read the notice data, but it means a build without the bag file silently ignores BagSlot notices. That is acceptable only where the bags are truly absent. In the normal build the implementation must exist, or bag updates stop with no error.

A test should feed a BagSlot notice, both live and through a replay, and check that OnBagSlotChanged receives the same actor, bag type, slot, prop and count as before. It should also check that RequestBuyBattleShopItem still refuses when CheckBuy is not OK, and that the sell request still rejects an invalid hero.